Several test methods carry a "JobN_" prefix, such as Job14_ and Job20_ here and others in the partida and painel test classes. The prefix is a numbering label that says nothing about the behaviour under test. It clutters test names in runner output. The tests should be named by what they check.

Right now the online tests are named Job14_BuscaPagaApostaTrocaPerfisEContagemCarregaOCampoDoServer and Job20_PartidaOnlineTurnosGolEFimComPremioNosDoisLados. The same pattern shows up in the partida tests (Job17–Job19, Job21) and the painel tests (Job9–Job13, Job15, Job16). The descriptive part after the underscore already says what each test verifies. The number is noise. It also goes stale once it stops matching whatever list it came from.

I'll strip the prefix and keep the rest of each name as is. I won't restructure the names or the bodies, so the assertions and the Fact/Theory/InlineData attributes stay the same. Then I need to check that nothing refers to these methods by their old names, for example a test filter in a script or CI config; I'd expect none, but it's worth confirming. I also need to confirm that no two names collide within a class after renaming. Nothing new needs to be tested. The same tests should run and pass under their new names.